When a barcode is drawn under Mono into a Graphics whose page unit or page scale is not plain pixels at scale 1, it comes out wrong. Bars are filled at the wrong size or in the wrong place, and human-readable text is sized as if the page unit were ignored. Windows draws the same calls correctly. Both sample forms and rendering through a Graphics with a non-pixel page setup should produce a correct, decodable symbol on Mono as well. Behaviour on .NET/Windows must stay exactly as it is today.

Today `CalcActualRect` works out device pixels per Graphics unit by taking the x scale of the world transform. It multiplies that by `PageScale` and then by a DPI factor chosen by `PageUnit`: Point divides DpiX by 72, Inch uses DpiX as is, Document divides by 300, Millimeter divides by 25.4. That number drives pixel alignment of the modules. The painter otherwise relies on GDI+ to apply the page unit and scale when it fills bars and draws text. The trouble is that libgdiplus under Mono does this inconsistently. It leaves the page scale out of fills and the page unit out of text, so bars and text land in different coordinate systems.

The fix I want is to stop depending on libgdiplus for the page mapping at all. Just before orientation is applied, I fold the page-unit-times-scale factor into the world transform, appending a uniform scale matrix. Then I set `PageUnit` to Pixel and `PageScale` to 1. Every later operation then goes through the world transform alone, which Mono does honour. I could instead correct fills and text one by one inside the painter. That would scatter workarounds across every drawing path, and it would need to know exactly which calls Mono mishandles. Rewriting the Graphics state once is smaller. To do this I pull the DPI switch out of `CalcActualRect` into a static `PixelsPerPageUnit(Graphics)` helper, so the factor is computed in one place and `CalcActualRect` keeps the same arithmetic. The new method is `CarryPageInWorldTransform`, and the drawing code calls it after its transform reset.

Edge cases: the conversion runs only when `Type.GetType("Mono.Runtime")` is non-null, so Windows stays untouched. It is also skipped when the factor is already 1, which avoids needless state changes for pixel Graphics. Display and World page units fall to the default branch and count as scale alone, as they did before. The helper changes the caller's Graphics state. That is probably acceptable because the drawing path already resets the transform there, but whether the caller saves and restores state still needs a look. After the conversion `CalcActualRect` sees a unit page factor and the scaled world transform, so its pixel count stays the same.

Tests should paint both sample forms through their `OnPaint`, which use hundredths-of-an-inch coordinates. For every barcode type, enough dark pixels should fall inside the expected drawing area. Engine tests should pin alignment rectangles, and round-trip saved images through a real decoder.